In the Girl component's dress-completion check, the flag that records whether every visible slot is dressed has the meaningless name `_bool`. Readers have to trace the loop to learn what it means. It should get a descriptive name, with behaviour left exactly as it is.

After refreshing sprites for View.m_currentScene, the method starts a local flag at true. It loops over ml_girl_items, and for each slot that counts in the current scene, it clears the flag if f_ifCurrentDressedOn() is false. If the flag survives, it resets m_taskIsRecieved. The logic is fine; only the name `_bool` hides its purpose. I'll call it `_isDressed`, since it answers "is the girl fully dressed in the visible slots". That fits the existing comment about hidden slots never blocking completion.

This is a pure local rename: the declaration, the assignment inside the loop, and the if test. Nothing outside the method can see the local, so no other code needs touching. I'm not restructuring the loop into an early break or a LINQ All(), to keep this change behaviour-neutral. I'm making a matching rename in ChooseLocation, where `_y` holds an x offset. Existing behaviour is what a test should pin: completion happens only when every visible slot is dressed.